When the database query in the customer primary-key check fails, the user is told "ID already exists !", the same as for a genuinely taken ID. That hides the real problem. A failed check should report that the ID cannot be checked, matching the other table classes.

Right now the ID check queries CustomerTbl for a row with the given id and returns with Message still null if none is found. The catch for System.Data.SqlClient.SqlException is empty, so a query failure falls through to the same line that sets "ID already exists !". The comments even say so. The result is that a connection or SQL problem looks like a duplicate key to the caller. The user then probably tries other IDs that will all fail too.

I'll keep the contract that a null Message means the ID is free, because callers depend on that. A failure still leaves Message non-null, so the ID is still not accepted. Only the text changes, to "ID cannot be checked !", and I return inside the catch. The same edit goes into the sibling CheckPK methods for discount, enrollment, event, status, payment, order and the store code check, so the messages stay consistent. The stale comments get updated with it. A test should pin down three cases: free ID gives null, existing ID gives the exists text, and a thrown SqlException gives the cannot-be-checked text.